In the user-loading code of the BusinessLogic layer, the avatar and access_token columns are decrypted in place on each DataRow. The calls are written as static invocations on DataRowExtensions, with the row passed as the first argument, instead of as ordinary extension-method calls on the row. This appears in three places: the loop over all users and two single-user lookups. It reads awkwardly and is out of step with how extension methods are normally used. I want these calls rewritten in the usual instance style with exactly the same behaviour, so the code is easier to read and maintain.

At present, three spots in the user-retrieval code follow the same pattern. One is the foreach over allUsers.Tables[0].Rows. The other two take ds.Tables[0].Rows[0] as userRow when the dataset is non-null and has rows. Each spot reads the "avatar" and "access_token" columns with DataRowExtensions.Field<string>, passes the value through IEncryptHelper.LocalEncrypt.Decrypt, and writes the result back with DataRowExtensions.SetField. All of this is spelled out as explicit static calls. Functionally that is fine, because extension methods are static methods underneath. The only problem is readability: the row is buried as the first argument, and the column name and value are pushed further along.

The fix is to call the extension methods on the row itself: row.SetField(...), userRow.Field<string>(...) and so on. I don't want to go further, for example by switching to the indexer (userRow["avatar"]) with casts. Field<string> handles DBNull by returning null, and a bare cast from the indexer would throw on DBNull, so that would change behaviour. Whether Decrypt copes with a null input is a separate question that this change leaves untouched. I'm also keeping the decrypt-and-write-back step as it is and not pulling it into a helper. The request is only about call style, and the three places stay visibly parallel.

Nothing else should need to change. The instance-call syntax resolves to the same DataRowExtensions methods, as long as the namespace that brings them in is still imported, which it must already be for the static form to compile. The generic argument is kept on Field<string>. SetField's type is inferred from the string that Decrypt returns. Any test should confirm that the loaded users still come back with decrypted avatar and access_token values, both in the all-users dataset and on the single-user objects. It should also confirm that a row with a null avatar or token behaves exactly as it did before.